The reject statistics list shows one extra row at the top that does not correspond to any real readout. It is probably empty or zeroed, with a meaningless timestamp. The list should show exactly the readouts recorded in the file, newest first, and nothing else.

The list is filled by walking rejectFile.Records backwards from Length - 1. It adds a row for each element, with the timestamp taken from record.Header.CurrentTime_NetTicks and the counters from record.Data. The Records array has a spare slot reserved for the next readout, so its length is one more than the number of stored entries. Iterating by array length therefore pulls in that unused trailing slot, and because the loop runs newest-first, the bogus row lands first in the list. The file header already carries the real count in Header.NumEntries, so I'll drive the loop from NumEntries - 1 down to 0. I'll add a short comment explaining why Records.Length is the wrong bound.

I'm also dropping the null-coalescing fallback on Records. That assumes Records is always allocated whenever NumEntries is positive, which I should confirm in RejectStatisticsFile. When NumEntries is zero, the loop body never runs, so an empty file is still fine. A test should load a file with N entries and check that the list has exactly N rows in reverse chronological order.